The PowerPoint publisher's handling of templates needs one more case covered, and it needs a test. A template can hold a slide meant for storyboards, carrying a field such as Storyboard\Name, placed after the slide the snapshot's storyboard fills. When a project has several storyboards, that slide should be repeated and filled once for each storyboard not already on the snapshot slide. No raw field text should be left in the published file. Without this, templates cannot produce a per-storyboard deck, and a half-filled presentation goes out.

From the template tests, publishing with a template fills the template's first slide from the current storyboard, mStoryboard. The rest of the template's slides are where I am unsure. A slide carrying a Storyboard\Name field after that first one is probably copied through unchanged, or filled for a single storyboard only. Either way the literal backslash field text would leak into the output. I want the behaviour pinned down: a storyboard slide is a pattern, stamped out once for every storyboard that is not the one used for the snapshot slide.

I would rather express this as an end-to-end test through CommandPublish and DoPublish than test a helper in isolation. The contract is about the output file: how many slides come out, and what text they hold. To build the template I install the templates, copy the en-US Storyboards.pptx to a temporary file, and append a new SlidePart. That part gets minimal p:sld XML with one shape whose text is Storyboard\Name. Open XML needs the slide linked to a layout, so I reuse the first slide's SlideLayoutPart. The SlideIdList entry needs an Id in the valid range; 300 will do.

The test should pin three things. The output has exactly four slides. The first slide's text runs are exactly the snapshot storyboard's name and nothing else, so the snapshot slide is still filled from mStoryboard. And no text run anywhere contains a backslash, which catches any unfilled field. The four depends on how many storyboards the test fixture sets up, so I need to check that against the fixture's setup before trusting the number. Separately, the publisher plug-ins are being moved onto a shared PublisherPlugIn base, which registers the command. So the test should still find the PowerPoint command by PowerPointGlobals.CommandPublishPowerPoint.